Two bugs in the time scheduling applet. First, the schedule stored under key 1, which is the first one saved to a fresh database, always opens as a blank new schedule instead of showing its saved values. Second, ticking "repeat task" puts a minimum on the wrong field: it should make the repeat interval at least 1, not the skip-days count.

When the applet gets a key, it stores it with SaveStateValue and only calls LoadByKey on _ItimeSchedule when nTimeScheduleKey is greater than 1. Everything else falls through to the defaults for a new schedule, and the comment beside it says keys of 1 or less count as new. But 1 is a real key: the first saved schedule receives it. So the test should be greater than 0, and the comment should be corrected to match. I am only moving the boundary, not adding a separate "is new" flag. Keys of 0 and below still mean a new schedule.

In the repeat-checkbox handler, Required is correctly set on ebSkipTime, but RangeMin is sent to ebSkipDays, which the repeat checkbox does not govern. It should go to ebSkipTime, with "1" when repeating and "0" otherwise, and the comment that described the mismatch goes away. Tests should check two things. A schedule saved first, with key 1, must reopen with its values. With repeat on, ebSkipTime must reject 0 while ebSkipDays keeps its own minimum.